The arc alignment entity and the arc sub-entity each carry the same block of nineteen arc values, and each class spells out its own reset, binary read, binary write and text dump for that block field by field. The arc entity also handles its second constraint by hand, apart from any other constrained entity. Keeping these copies in step is error-prone: one slip in field order silently corrupts files. I want one definition of the shared arc values and their order. The stored binary layout and the text output must stay exactly as they are today.

Today CivAlignmentEntityArc derives straight from CivAlignmentEntity and owns a Constraint2 property. Its constructor, Read, Write and AsText each list every field by hand. After base.Read it reads Constraint2 as a string parsed with Enum.Parse, then CurveGroupIndex and CurveGroupSubEntityIndex. Next come ReverseCurve, the two directions and PassThroughPoint1 and 2, then PassThroughPoint3 and PIStation, then ClockWise through CenterPoint. CivAlignmentSubEntityArc repeats the same arc fields in its own constructor, Read, Write and AsText, all nineteen in one unbroken run followed by PIPoint. Both copies use the same order and the same padded labels, and nothing but care keeps them matched.

The shared values do not sit the same way in both layouts, and that shapes the fix. In the sub-entity they are contiguous. In the entity, PassThroughPoint3 and PIStation fall between ReverseCurve..PassThroughPoint2 and ClockWise..CenterPoint. One helper that reads all nineteen at once would change the entity's file layout. So I will put an internal interface, ICivAlignmentArcGeometry, over the nineteen properties, plus an internal static helper, CivAlignmentArcGeometry. The helper has Reset, and ReadStart/ReadEnd, WriteStart/WriteEnd and AppendTextStart/AppendTextEnd split at that gap. The entity calls the start half, handles PassThroughPoint3 and PIStation itself, then calls the end half. The sub-entity calls both halves back to back and then handles PIPoint. I considered a shared base class, but both arc types already derive from different entity bases, so an interface with static helpers is the option the class layout leaves open. Both classes keep declaring the properties themselves, so an internal interface on public classes is fine.

Constraint2 is a separate kind of duplication. Rather than keep it on the arc, I will derive the arc from CivAlignmentEntityConstrained, which should own Constraint2 along with its reset, read, write and text line. Then other entities with a second constraint can share it too. The edge case is order. Constraint2 is read right after the base entity fields and before CurveGroupIndex, and its text line comes right after the base text. The constrained base must therefore handle Constraint2 as the very last thing in its Read, Write and AsText after calling its own base. Otherwise existing files misread. I also need to check that the parse still goes through Enum.Parse on the same string, or an equivalent. Once that moves out, the arc no longer needs the System using.

Reset must keep the same defaults: false for the booleans, 0.0 for the doubles, Vec2D.Zero for the points. The entity still sets CurveGroupIndex, CurveGroupSubEntityIndex, PassThroughPoint3 and PIStation itself, and the sub-entity still sets PIPoint. The labels in the helper must keep their exact padding so AsText output does not change by a single character.

Beyond these two classes, CivAlignmentEntityConstrained needs checking or writing. Any other entity that already declares its own Constraint2 is probably a candidate to move onto it. If so, its own handling of that field must go away so the value is not read twice. Anything that uses Constraint2 on the arc type should still compile, because the property is inherited.

A test should round-trip both arc types through Write and Read with distinct non-zero values in every field. It should assert that every value survives. It should also compare the raw bytes with a fixture written in the old order, because a matching round trip alone would hide a consistent reorder. Comparing AsText output with the old text, label for label, pins the dump. A freshly built instance should show all the zero defaults.